In `GameData`, the private boolean `da` is used by both constructors to guard the block that sets default actor name, level and difficulty. Its name says nothing about its purpose, which makes the constructors hard to read. It should get a descriptive name. Behavior must stay exactly the same.

Both `GameData` constructors check `!da`. If it is false, they set `m_actorName` to "Kato", `m_level` to "level1" and `m_difficulty` to 0, then set the flag to true. Because `da` is an instance field that starts false, the guarded block always runs once per construction. Afterwards each constructor assigns `m_actorName` again, either "Kato" or the passed-in name. The flag is really marking that defaults have been applied, so I'll rename it `m_defaultsSet`. That matches the `m_` prefix most of the other fields use.

I'm tempted to drop the guard entirely, since it is always true on entry, or to merge the duplicated default block. Either would change structure, not just naming, so I'm keeping this a pure rename. Both constructors must be updated at every read and write. The field is private, so no other code should depend on it. A test should confirm that fresh instances still get "level1", difficulty 0, and the expected actor name.